Pushable boxes don't move in the game. The player can walk up to a box and hold an arrow key, and the player counts as pushing, but the box stays put. Only a test that sets the box's `beingPushed` flag by hand ever gets it to move.

What's wanted: a box moves while the player is actually pushing it. It stays pinned where it was left once the player lets go or walks away. It still locks in place and activates its target object when it reaches its destination.

Today `PlayerPushPull.OnTriggerStay2D` works out whether the player is pushing. The collider must be tagged "Pushable" and either the vertical axis must be off zero or a left/right arrow held. The result goes only into `Player.isPushing`. `BoxPull` decides whether the box may move from its own `beingPushed` field, and nothing on the player side ever writes that field. The B5 test hides this by assigning `pull.beingPushed = true` directly. Its earlier step shows the consequence: moving the box to 3 while the player is pushing snaps it back to 0.

I'll have the player's trigger drive the flag. On each stay against a collider tagged "Pushable", the touched collider's `BoxPull.beingPushed` mirrors the freshly computed `isPushing`. On trigger exit it is set to false, so a box the player leaves is pinned again. A small helper does the lookup with a null check, since some colliders may carry no `BoxPull`. I could have `BoxPull` detect the player and read input itself, but that would duplicate the key/axis logic that already lives in `PlayerPushPull`. Keeping one source of truth avoids the two drifting apart.

The test should stop setting the flag. Instead it should push through the player:
- Place the box and walk the player up behind it, and confirm the box holds at 3.
- Release the key, walk away, then displace the box to 6. It should end up back at 3, probably because `BoxPull` restores the last position it was allowed to hold; that needs a check.
- Then push it to 10, where it should be frozen with `FreezeAll` and the blocker's object activated.

I'll rename the test to reflect that the player does the pushing.